While a hero's follow-up action is pending, hovering a unit the follow-up could reach shows no explanation of what it would do to that unit. Players need that effect described as they aim, so they can pick the follow-up target without guessing.

The unit-drawing path in Main already registers hover hints per unit into _visualHints. One covers the health bar via HealthBarHint, and more probably follow for statuses. Nothing covers the unit's rect as a whole. When _followUp is set and _followUpHeroId names the hero whose follow-up is pending, the player gets no text describing the outcome on a target. I'll add one hint spanning the whole unit rect with FollowUpEffectText(unit.Id). I'll gate it on _battle.GetActionTargetIds(_followUpHeroId, unit.Id) returning anything, so only units the follow-up can actually reach get the hint.

I add it before the health-bar hint. The narrower bar hint may then take priority over the broad rect where they overlap, depending on how hints are resolved, which I still need to check. The null check on _followUpHeroId guards the brief state where the flag is set without a hero. The test should drive a real follow-up through SelectAbility and a hero target, hover the enemy, and assert the drawn text equals FollowUpEffectText for that enemy.